The power-up timer panel script, which drives the shrinking bar for nitro, double score and magnet, still imports Boo.Lang.Runtime and is full of explicit float casts on values that are already floats or are promoted anyway. This adds an unneeded dependency on the Boo runtime and makes the bar arithmetic harder to read than it needs to be. I want the script cleaned up so it stands on plain C# and UnityEngine only, with clearer arithmetic. The bar must fill, shrink and finish exactly as it does now.

The panel caches a full bar width once at setup as the bar's pixel inset width times _GameManager.GUI_SCALE. Each of the three coroutines then resets the bar to that width and computes _step as the current width divided by the matching timer (NITRO_TIME, X2_TIME or MAGNET_TIME). While that timer stays above zero, it takes _step times Time.deltaTime off the width every frame. Along the way every pixelInset.width read is wrapped in a (float) cast, and so are the timer values in the divisions.

Those casts do nothing. Rect.width is already a float, so casting it is a no-op. In the divisions the numerator is a float, so C# promotes the divisor to float whether the timer field is an int or a float. The division stays floating-point and cannot turn into integer division. The same holds for the GUI_SCALE product at setup. Dropping the casts therefore leaves every computed value the same, which is the one property I must not break. Nothing in this file appears to use the Boo.Lang.Runtime import, so it can go as well. Before deleting it I still want to confirm the file compiles without it.

I could add a local float variable for each timer to make the promotion explicit. That only adds lines, and the comment above the nitro step calculation already explains the intent: pixels removed per unit of time so the bar reaches zero when the timer does. Plain expressions read best here. I am keeping the structure of the three coroutines, the _AVAILABLE markers and the animation calls exactly as they are. This is a readability change, not a restructuring.

In the same spirit, the main panel script has the bg2/bg1 placement, where the x positions sit in one-use temporaries (_x and xx) before being assigned to the Rect. I am inlining those too. The order stays the same: bg2 is placed from bg3 first, then bg1 from the updated bg2, so bg1 still reads bg2's new x. I should also search the project for other uses of Boo.Lang.Runtime. If this was one of the last, the reference may be removable later, but that needs a separate look.

A test should pin down that the numbers are unchanged. After setup, the cached width must equal the inset width times GUI_SCALE. After a coroutine starts, _step must equal that width divided by the relevant timer value, including when the timer holds a whole number, so the result keeps its fractional part. Each frame the bar should shrink by _step times deltaTime, exactly as before.